Several failure paths in the Modbus command sending leave the tool in a wrong state or report wrong results. A broadcast on a closed serial port reports success even when the port cannot be opened or the send fails. A failed send on an unopened USB or network channel leaves the channel marked busy and the busy indicator stuck. If the 0x71 read throws, the switch buttons stay disabled. Coefficient correction pairs the wrong read values with items whenever some items are skipped. Failures should be reported honestly and the UI should always recover.

The serial broadcast branch handles a closed COM port by opening it, sleeping, sending the bytes and closing it, all inside a try whose catch does nothing. The result of Open is ignored, so optRet keeps whatever success value it held. A port that will not open, or a send that throws, is reported to the caller as success, and if the exception comes after Open the port can stay open. I want a false return from Open to set optRet to ERROR. The catch should also set ERROR and call Close, so the port is not left half-open. When Open fails I still let the sleep, send and close run. The send on an unopened port probably throws, and the catch then closes it again. That is harmless, and it keeps the flow the same as before.

The early return for an unopened non-serial channel sets noResponseTimes to 6 and returns ERROR. It skips the common tail at the bottom, which clears dataChannel.bIsBusy and broadcasts an IsBusy message so the main form re-enables its busy button. The channel therefore stays busy, and the button stays in the busy state until some later command happens to clear it. I could restructure the method so this path falls through to the tail. The tail, however, also deals with bOpCanceled and the UserCanceled result, and I don't want that logic running for a channel that was never opened. Repeating the reset and the busy broadcast before the return is smaller and keeps the path obvious. I also update the tail's comment, which currently describes this path as the exception.

In the 0x71 case the SignalSwitchesBtn message with false goes out before SendEachCmd, and the one with true goes out after it. If SendEachCmd throws, the second message is never sent and the switch buttons stay disabled. I wrap only the SendEachCmd call and map any exception to ERROR. The re-enable broadcast then always runs, and the rest of the case sees an ordinary failure result. I considered a finally block, but the caller needs a result value anyway, and catching there gives it one.

The coefficient correction loop skips items whose coResult is not 0, yet reads retCmd.addrCnt[coIndex], which is the position in the full list. The read only covers the items that were still at coResult 0, so once any earlier item is skipped every later item takes a neighbour's old coefficient. It can also index past the end of addrCnt. The fix is a separate counter that starts at -1 and only advances for items that are not skipped. uOldCoPara, the new-value computation and the coResult 1 and 2 checks then all use that counter. This depends on the read request having been built in the same order and with the same filter. That still needs a look in the code that builds the read, because any mismatch would just move the bug.

The other communication manager has the same broadcast, busy-flag and 0x71 patterns, and there the failure value is Break rather than ERROR. It gets the matching fixes so the two stay consistent.

Tests should pin down four things. A broadcast on a serial port whose Open returns false, or whose SendData throws, returns ERROR and ends with the port closed. An unopened non-serial channel returns ERROR with bIsBusy false and an IsBusy message broadcast. A throwing SendEachCmd in the 0x71 case still sends the SignalSwitchesBtn true message and yields ERROR. A correction list with a skipped item in the middle assigns each later item its own read value.